The battlefield room test renames the guest from the browser, and that rename is kept in the guest profile file on disk. Today the test restores only the config file. The guest's new name stays behind and leaks into later runs and into the developer's own guest profile. After the test, the guest's original name should come back.

The test already saves the config file's text before it runs and puts it back in the finally block. It deletes the file if it did not exist before and rewrites it otherwise. The browser step that renames the guest also writes to the guest profile file under the accounts directory. Nothing restores that file, so the renamed guest outlives the test. I'll handle it the same way as Config. I resolve the path from a fresh GaltarexConfig's Accounts.ResolveDirectory() combined with GuestProfileStore.FileName, read it up front if it exists, and in finally either delete it or write the saved text back.

Resolving the directory through the config means I follow wherever the store really writes, rather than hard-coding a location. I need to check how ResolveDirectory picks its directory, probably from the config file the test may also touch, so I'll read it before anything is changed. The edge case is a machine with no guest file at first. In that case the test must leave none behind, which the delete covers.